Calling SetSurfaceDeformationRendererEnabled with scaleRenderer set to true on a loose product part that has no surface deformation renderer throws a null reference error. Scaling should quietly be skipped in that case. Enabling and disabling must keep working as before for parts that do have the renderer.

In SetSurfaceDeformationRendererEnabled, the scaling branch runs whenever scaleRenderer is true. It kills any running scale tween and then works on the renderer's transform, but it never checks whether surfaceDeformationRenderer is null. The enable step further down does check for null, and the comment above it even points out that the scaling branch lacks that check. So a part without the renderer that is asked to scale throws before it reaches the guarded enable step. The fix is to add the same null condition to the scaling branch. That way, a missing renderer skips scaling and falls through to the enable step, which already does nothing when the renderer is null. I also need to update the comment so it says that both branches now check for null.

I'd rather not return early at the top of the method. That would change the method's flow more than this bug needs, and keeping the two checks side by side matches how the method already reads. One thing still needs a look: whether the tween-kill call should run even when the renderer is missing. With this fix it won't, which is probably fine, since no tween can be running on a renderer that doesn't exist. A test should cover three cases. With a null renderer and scaleRenderer true, the call completes without an exception. With a renderer present, the scaling path runs and then the renderer's enabled flag is set. With scaleRenderer false, only the enabled flag changes.